The haggle rule for blue cards keys on the card's `cdq` field, but cards now identify themselves by `id`. Blue cards therefore aren't matched or recorded under the right name. The handler should dispatch on the card's identifier and name accepted-card chunks after it.

Right now `ch` switches on `c.cdq` to pick out cases like "blue_novalue" and "blue_slightdmg". For those it returns `Some` of `Haggle.customerAcceptCard` wrapped around a chunk built with `Haggle.chunk(c.cdq, h)`. Unlisted values fall through to null so other handlers can take them. The card's identifying field is now `id`, probably a rename on `DomainTypes.Card`, so both the dispatch and the chunk name have to read `c.id`. I'll update the comments that mention cdq too, so they stay honest.

This is a straight rename rather than a mapping layer: the string cases like "blue_perfect" are already the identifier values, so only the member access changes. Other handlers and any other `cdq` users elsewhere probably need the same treatment, and I still need to check them. A test should feed a card with id "blue_novalue" and check two things: the result is Some, and the recorded chunk is named "blue_novalue". It should also feed an unlisted id and check that it still yields null.